When a Lua chunk calls CS_logRecord:DoString on code that raises an error, the error message should come back as an ordinary string and the calling chunk should carry on as normal. It must still be able to use that string in expressions and return its later values correctly. Today this only holds reliably when the call is the whole chunk. Scripts that embed the call in a larger expression need the same behaviour.

The current test only covers CS_logRecord:DoString as the entire chunk passed to env.DoString. It checks that a successful run is formatted as "\n( 1  2 )" and that error("boom") comes back as text containing "boom". That does not prove the failure stays contained when the call sits inside a larger running chunk. The likely gap is that a failed inner run lets the error reach the caller, or leaves leftover values on the shared Lua stack. Either would break or shift the caller's later results. The fix probably belongs in the C# side of DoString: catch the failure, put the Lua stack back to where it was, and return the message as a plain string. Making script authors wrap the call in pcall would move the burden onto every caller, so I would rather not do that.

Other call sites that run nested chunks through the same path still need a look. The test should place the failing call inside a table constructor with string concatenation, then return a second, independent value. It should check three things. The first result starts with "p", which means a real string came back and the concatenation ran. That result contains "w", so the error text is kept. The second result equals 2, showing the calling chunk went on without its results being thrown off.